Going back to the loading scene, for example by pressing Escape, returning through the start button and opening the achievement collection, reads the game tables a second time. Every entry is then duplicated in the drink, guest, ramen and other lists. Each trip through loading should leave exactly one copy of every table.

DataRead in LoadingSceneController calls the per-table readers, and each one appends into static lists on GameData. One example is the loop that adds every parsed Vector2 to GameData.FoodOnBowl. Nothing empties those lists first. The test harness clears them once at startup, which hides the problem for a single load, but any later visit to the scene appends a second copy of every row. The comment above the FoodOnBowl add already notes this risk.

I want DataRead itself to clear DrinkList, GuestList, RamenList, LevelBtnPos, FoodCost, NewnoodleViewList and FoodOnBowl before it reads anything. Clearing inside each reader would scatter the reset across many methods. Clearing only in the test setup leaves real play broken. Once the loader resets its own state, the clears in TestPlayer's setup are redundant and can go, and so can the stale comment. I should still check whether other GameData collections filled by these readers need the same treatment. A test should run the loading flow twice through the UI, then assert there are no exceptions and that RamenList, DrinkList and GuestList hold 82, 15 and 8 entries.